When OPPO accepts a broadcast request over HTTP 200 but rejects it with a non-zero platform code, BroadcastAsync returns Success false and leaves ErrorCode and ErrorMessage empty. The only place the reason appears is RawResponse. SendAsync already reports the platform code and message in the same situation. Callers need both methods to fill in ErrorCode and ErrorMessage so they can handle failures the same way without parsing raw bodies. The service should also honour the caller's cancellation token throughout a push, and it should not leave HTTP responses undisposed.

Today BroadcastAsync reads a 200 response into an OppoResponse. It sets Success from Code == 0 and copies MessageId, and that is all. A comment even notes that a non-zero Code gives no ErrorCode or ErrorMessage, unlike SendAsync. The fix is to do what SendAsync already does in that branch. When Success is false, I set ErrorCode from oppoResponse?.Code.ToString() and ErrorMessage from oppoResponse?.Message, then delete the comment. If the body deserialises to null, the null-conditionals leave both fields null. That matches the current "no information" result and needs no extra branch.

The same read shows the token is being ignored. Both SendAsync and BroadcastAsync call GetOppoAuthTokenAsync() without the cancellationToken. They also pass default to _service.SendNotificationAsync and _service.BroadcastAsync, so a caller cannot cancel the auth request or the push. GetOppoAuthTokenAsync already forwards its own token to GetTokenAsync, so I only need to thread the caller's token through the call sites. Because a cancelled request now throws OperationCanceledException inside the existing try blocks, I still need to check how those catch handlers treat it. They are cut off here, so that is something to look at, not assume.

Next, the HttpResponseMessage values from SendNotificationAsync, BroadcastAsync and GetTokenAsync are never disposed. A using declaration on each one fits best. Each response is read and then dropped within its method, so the declaration frees it at method exit with no change to the control flow. Wrapping each in a using block would only add nesting.

For the tests, the existing case that asserts broadcast.ErrorCode is null and looks for "10004" in RawResponse now encodes the old behaviour. It should instead assert that broadcast.ErrorCode equals "10004", next to the existing SendAsync checks for "10003" and its message. A name such as RejectedMessageReportsThePlatformCode describes it better. It would also help to pin down broadcast.ErrorMessage against the fake server's message, and to add a case where a pre-cancelled token stops the request.